One bad entry in the allowed-folders file, such as a hand-edited line with an invalid character, or an empty string in the caller's extra folders, currently breaks the access check. The check should skip such an entry and still admit paths under the other valid roots.

IsAllowed first normalizes the candidate path, rejects UNC and device paths, then walks the saved roots and the caller's extra folders. For each entry it calls Norm and tests whether the full path starts with the result. Norm probably goes through Path.GetFullPath. That throws on an empty string or on a string with an embedded NUL, so one bad line aborts the whole check with an exception. A valid root listed after it never gets tested.

The fix is to treat each entry on its own. I wrap each Norm-and-compare in a try with an empty catch, so a line that is no valid path admits nothing and the loop moves on. The alternative is to clean the roots once at load time. That would not cover the extra list, which arrives on every call, and the comment already says roots are renormalized per check. A per-entry guard fits both loops the same way. The test should pin two things. An extra list with an empty string before a valid drive still admits a file on that drive. An allowed-folders file that holds a NUL-containing line followed by the music folder still admits a file in music.